In PropertyBag, the XML doc comment for the overload that adds another bag's values under a prefix sits above the single-value Add(key, value) method. That method ends up with two summary blocks, and the prefix overload has none. IntelliSense and generated docs therefore show the wrong text. Each overload should carry its own documentation.

Right now the comment block "Option to add the values in another bag under prefix", with its prefix and bag param tags, comes straight before the one-line summary for Add(string key, object value). The compiler attaches both blocks to that method. It probably also warns that the param tags name parameters the method doesn't have. Meanwhile Add(string prefix, PropertyBag bag), which comes after GetEnumerator, has no doc comment at all. Someone most likely inserted the key/value overload between the comment and the method it was written for.

The fix is to move that block down so it sits directly above Add(string prefix, PropertyBag bag). I'm not rewording the text, because it already describes that overload correctly, and no code behaviour changes. There is nothing to unit-test. What should hold afterwards is that the build no longer warns about mismatched param tags on Add(key, value), and that each overload's IntelliSense summary matches what it does.